The test helpers that build a TextAsset from a string and capture what the code logs to the console are duplicated across test classes. Some tests even reach into ToolTests to borrow its logger. These should be shared from one place that every game test can use, so the copies stop drifting.

Today ToolTests has a private Text helper that builds a TextAsset through its non-public constructor via Activator.CreateInstance. It also has an internal Logged helper that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block, and returns what was printed. MenuTests keeps its own copy of Text. BehaviourTests and LoginTests call ToolTests.Logged across classes. The GameTest base class is the natural home for both, since every one of these classes derives from it and it is already where shared helpers like Click and Find live. I'll add both there as protected static, and name the text helper TextAssetOf so it reads clearly at call sites.

Then I remove the copies in ToolTests and MenuTests and point their callers at the base helpers. The ToolTests.Logged calls become plain Logged. AdsTests has its own Logged with a different log type. It now hides the base method, so it needs the new modifier to keep the compiler quiet. Its behaviour should not change. The existing tests that load mission text and check log output pin this down.